Annotations read back from a model file's [ANNOTATIONS] section come back as data only and never appear on the workspace. Loaded annotations that are visible in the current scenario should be drawn there, with their leader line, so users can see the notes they saved.

Right now the draw routine in AnnotationMgr_Cls works out whether an annotation is visible. It checks ShowInAllScenarios or the current scenario, and it checks the anchor tag through PipeTagRegister. But the branch for a visible annotation is empty, so nothing reaches the diagram. The load loop also stops at ParseData and never asks for drawing. My fix fills that branch for the workspace view only. When the annotation is visible and the view is e_ModelViews.WKSP, it adds .GoAnnotation and .GoAnnotation.Line to FORMWorkspace.DiagramWS.Document, bumps mvarNumWkspAnnotObj, and stores that number in .ImageIndex for the view. The load loop then calls CreateVSDrawObj(e_ModelViews.WKSP, mvarNumAnnotations) after each ParseData, so loading goes through the same visibility test as everything else.

A few things need a look. ImageIndex is indexed by view, so the e_ModelViews values may need to start at 1. The line's snap code may move an endpoint onto a lock point when the line is added, which would undo the coordinates that were read. Other code still has to take an annotation off the workspace when it leaves the current scenario. A test should save an annotation with line points set and load it back. It should check that LineY2 survives and that both the annotation and its line are in the workspace document. After the manager window removes the annotation from the scenario, it should check that the annotation is gone from the document.